This detail panel in ValleTra.YKUI no longer builds against the current event bus. Every subscription is written as EventMgr.EventMgr.X, with a using EventMgr; directive, and that form no longer resolves, which probably means the EventMgr type is not inside an EventMgr namespace anymore. The panel has to compile again while keeping its current event behaviour. Person head refresh, audio language changes and video stream init stay tied to setup and kill. Detail, like and hot-display events stay tied to show and hide. Nothing should change at runtime.

Right now the panel hooks into the event bus at four points in its lifecycle. During setup, after it caches _playerInfoBgRectTransform, it subscribes RefreshPersonHeadHandle, OnChangedAudioLanguage and InitVideoSteam. OnShow subscribes InitDetail, CurrentVideoDetailHandle, InitDetailLike, RefreshDetailLike and RefreshHotDisplay, and it also registers a DORDATORVideoInfoChanged message receiver. OnHide unsubscribes those five. OnKill unsubscribes the three from setup, together with OnSwipe. Each of these references goes through the doubly qualified EventMgr.EventMgr, and the file carries a using EventMgr; directive.

The build break is probably caused by EventMgr having been restructured so that it is now a type reachable directly, not a class inside a namespace of the same name. That means both the using directive and the two-level qualification fail. The fix is to drop the directive and refer to the type as plain EventMgr. I'm choosing this over adding an alias or recreating a namespace shim because a shim would keep the confusing name collision alive. It would also leave this file shaped differently from the rest of the project. Plain EventMgr is the form the project should use going forward.

Before I rely on plain EventMgr, I need to confirm it binds to the event bus type from inside ValleTra.YKUI. If something else named EventMgr exists in that namespace or arrives through one of the remaining using directives, the short name would bind to the wrong thing. Those directives are Eppy, brariVio, LitJson and the static import of ValleTra.DordatorVideo. In that case I'd get a compile error at best, or a subscription to the wrong event at worst. It is also worth checking that the events' delegate signatures haven't changed along with the type's location, so that the handler methods still match.

The same cleanup reaches other files. A VideoPlayer alias gets pinned to UnityEngine.Video.VideoPlayer, and code that checked PosterImageFlag.Error or PosterImageFlag.Failed now checks PosterImageFlag.None. Those are handled in their own files. In this file I should search for any remaining EventMgr.EventMgr reference, or leftover dependence on the EventMgr namespace, outside the hunks I'm editing, and OnDisable in particular needs a look.

I'm leaving the pairing exactly as it is. Every += in setup has its -= in OnKill, and every += in OnShow has its -= in OnHide. A test should first confirm the panel compiles. After that, it should show and hide the panel twice and check that each detail event fires the panel's handler exactly once per show, and never while the panel is hidden. A last check should cover killing the panel: after OnKill, RefreshPersonHead, OnChangedAudioLanguage and InitVideoSteam should no longer reach it.